The window title still shows the old product name, 晴空网盘, instead of 飘雪网盘. The toast about restored unfinished transfer tasks is also built by gluing fragments together, so a translation cannot reword or reorder the whole sentence. Both should read correctly in every language.

The title is set from Lang.T("App.Title", ...) with 晴空网盘 as the fallback, in both the demo and normal branches. The fallback needs the new name in both places. The restored-tasks toast is worse. It calls Lang.T("M.RestoredN", ...) nested inside itself, then appends the count and a hard-coded Chinese tail about 「全部开始」. The key M.RestoredN is also used by the recycle-bin restore status, "已恢复 N 项". So one translation would have to serve two different sentences, and the tail is never translated at all.

I'll give the toast its own key, M.RestoredTasks, with a whole-sentence template containing {0}, and fill in pending with string.Format. The same toast text appears in another file with the variable unfinished, and it needs the same treatment. The recycle-bin status should also become a {0} template under M.RestoredN. The language dictionaries probably need the new key and updated entries, which is still to check. A test should check that every language's M.RestoredTasks and M.RestoredN entries contain {0}, so formatting never drops the count or throws.